The network socket fix never actually runs netsh, so the winsock and IP resets are silently skipped. Both reset commands should really execute. Each started process should also be released afterwards instead of leaking its handle during long cleanup runs.

ExecuteNetSocketFix passes the bare name "netsh" to ExecuteProcess. ExecuteProcess only starts a program whose file exists, and a bare name is not a file path, so both resets are probably dropped without any error. I could make ExecuteProcess search the PATH. That would widen what every caller can launch, though, and it would bypass the check the method seems to rely on. The narrower fix is to name the full path by joining Environment.SystemDirectory with "netsh.exe". The arguments, the wait flag, the 5 and the hidden window style all stay as they are. I should still check how SystemDirectory resolves if the installer runs as 32-bit on 64-bit Windows.

Separately, ExecuteProcess keeps the Process returned by Process.Start in a plain variable and never disposes it. I want to wrap it in a using block that covers the aWaitForExit branch, so the handle is released once the wait or timeout logic finishes. A using block tolerates a null return from Process.Start, which can probably happen with the runas shell start. Driving real netsh from a test is impractical. A test can at least confirm that ExecuteProcess runs an existing executable given by full path and still rejects a bare name.